The chapter panel code in the drag script fills its text boxes by writing `string.Empty + ...` in front of every value. These values are already strings, or, for the accuracy figure, already become a string when joined with "%". The prefix adds nothing and hides what each line really assigns. I want these assignments written plainly, with the same labels, timer and accuracy text on screen for locked and unlocked chapters alike. The same tidy-up belongs in the storyline script, where similar redundant forms appear. Nothing the player sees should change.

When a chapter is picked, this block decides whether it is locked (`aa == 1`) or unlocked. It turns the matching `txxBoxx` objects on or off and fills their `Text` components. The heading joins `progAll._instance.tx(2, 2, 1)`, " - " and the chapter number. The description comes from `tx(chapter, 2, 5)`. The other labels come from `tx` with fixed ids. The time comes from `timerSeqGo(aa, 1)`, and odd chapters show `bb + "%"`. Every one of these starts with `string.Empty +`. That is just noise: it suggests a conversion is needed when it is not, and it makes the lines harder to read.

The removal is sound only if each right-hand side is already a string. `tx` and `timerSeqGo` must return string for the bare assignment to compile, and the compiler will tell me at once if either does not. In the heading, `tx(...)` is the leftmost operand, so `+ " - " + chapter` is still string concatenation and the int is still formatted the same way. For accuracy, `bb + "%"` is number-plus-string, which the compiler already treats as concatenation, so the empty prefix was never doing any work there. I keep the concatenations and drop only the empty operand. Calling `.ToString()` or string interpolation would change more than needed.

The one real behavioural difference is null. `string.Empty + null` gives "", while direct assignment passes null to `Text.text`. I expect `tx` and `timerSeqGo` always return a value, and the UI `Text` setter probably treats null like an empty string. Both points still need a quick look, especially any fallback path in `tx` for a missing id. If either can yield null and the setter does not cope, I would handle it inside `tx` rather than put the prefix back at every call site.

The same clean-up applies in the storyline script. There, `obTxx` is set from `string.Empty+ee`, and that becomes a plain `ee`, which again depends on `ee` already being a string. The `dialOn` checks compare against `17f` and `0f`. Those float suffixes are misleading in the same way, so they become plain `17` and `0`. Since the checks are exact equality on whole numbers, the result does not change whether `dialOn` is an int or a float.

For testing, there is no logic to assert beyond the output, so the check is visual or a simple UI test. Open a locked chapter and see the heading, description and `tx(8, 2, 1)` label. Open an unlocked odd chapter and see the time and a percentage. Open an unlocked even chapter and see the bracketed text branch. Every string should match what it was before. Playing through the storyline stage 5 and 6 transitions should confirm the dialogue triggers still fire.